When a column compartment ID tag is restored from its serialized form, the state is passed along with an explicit cast that appears unnecessary. That cast hides what type the value really has. The state should be read directly, with the same result as today.

In OnCopyFromSerializer, the serialized object is cast to Serializer.ColumnCompIdTag. Its State is then cast to Serializer.ColumnCompIdTagStateEnum, passed through ColumnCompIdTag.MapState, and converted with BusinessObject.FromSerEnum into ColumnCompIdTagStateEnum. The comment above this says an unknown serialized state should throw rather than fall back to a default. An explicit enum cast works against that intent. It accepts any underlying value without complaint, and if the field's type ever changed, the cast would hide the mismatch instead of breaking the build. I expect State is already declared as Serializer.ColumnCompIdTagStateEnum, which would make the cast a no-op. I still need to check the declared type of colCompIdTag.State and MapState's parameter type. If they differ, or if MapState has overloads, dropping the cast could change which overload is chosen.

I will pass colCompIdTag.State to MapState as it is, without adding a conversion anywhere else. That way the compiler enforces that the types match. The infrastructure-data branch and the Content handling that follow stay untouched. A test should round-trip each defined state and confirm the business object ends up with the matching ColumnCompIdTagStateEnum value. It should also confirm that an undefined serialized state still throws from the mapping and is not silently defaulted.